The decoration factory's cloning code for broken wallpaper decorations and world-attribute objects wraps `GameObject.Instantiate` in explicit `(GameObject)` casts that do nothing. This adds noise and may trigger redundant-cast warnings. Remove the clutter without changing how clones are created or activated.

Both places clone a cached, inactive template from a dictionary. One is the broken wallpaper decoration path, which reads `_mapWorldTypeToMapBrokenWallpaperTypeToCachedGo[worldType][brokenWallpaperType]`, grabs the `CSprite` and activates its game object. The other returns a fresh active clone from `_mapWorldAttributeTypeToCachedGo`. Each casts the result of `GameObject.Instantiate` back to `GameObject`. The cached values are probably already `GameObject`, so the generic `Instantiate` overload returns that type and the cast is redundant. I should confirm the dictionaries' value types before relying on the generic return.

I am only dropping the casts. I am not reworking these paths to go through `_decorationsPool`. The comment on the wallpaper path states that those clones live outside the pool and should not be returned via `RemoveDecoration`, and changing that would alter lifetime behaviour. Everything else stays as it is. Each call still allocates a new object, the clone still starts inactive and is switched on, and a missing key still throws `KeyNotFoundException`. A test only needs to confirm that returned objects are active and, for wallpaper decorations, carry a `CSprite`.